Some edge accessors throw an invalid cast exception when an edge's shared data slot holds a different kind of object than the flags suggest. Callers expect these accessors to return null whenever the edge does not hold the requested kind, rather than crash.

Three accessors read GetEdgeInfo(edge).data, which is one field shared between single edges and edge lists. Each one first checks a guard: Nm(edge) in the method around line 295, holdsEdge in Nr, and holdsOtherList in UY. If the guard is false, it returns null. If it is true, it does a hard cast to Wf or GZ. The comment trusts the guard to say which kind the data is. If a flag is stale or set wrongly, though, the hard cast throws instead of failing quietly. Switching to an `as` cast makes a mismatch give null, which matches the guard-false path callers already handle.

I am not going to rewrite the flag bookkeeping. That would take a look at every place that sets data together with holdsEdge or holdsOtherList. The `as` cast also lets a wrong flag go unnoticed, so it may still be worth tracing where the flags get out of step. A test should set a flag while data holds the other type and assert that each accessor returns null. A second test should check that the correctly typed case still returns the same object.